Comparing an IPoint with null through == or != throws a NullReferenceException instead of giving an answer. Callers cannot write a plain null check like "if (point != null)" without the program crashing. Both operators should accept null on either side: null equals only null, and anything else keeps comparing the native point values.

Today both operators cast each operand with "as ClPoint" and read NativeObject straight away. A null operand therefore throws NullReferenceException, and so does a non-ClPoint subclass, because the cast yields null. The class comments even document this throw. The cause is the missing reference check before the cast. I want a guard at the top of each operator. If either side is null, the operator returns the reference comparison of the two sides. Both sides are cast to object so the check does not call the overloaded operator again and recurse. Null == null is true, null == point is false, and != is the exact negation of each.

I am keeping the non-ClPoint subclass case as it is. The remark in the class summary stays, with a note added that == and != take null. The comment on == gets updated too. A test should cover four cases for both operators: null on the left, null on the right, both null, and two ClPoints with equal and unequal values.